The parsing code for supplies item definitions in SuppliesItemDefinition uses placeholder locals named obj, obj2 and obj3 for the JSON lookups of "levels", each numbered level entry, and "bonuses". Anyone reading or maintaining it has to trace each TryGetValue call to learn what a variable holds. The same habit appears elsewhere in the JSON-handling and UI code. The wanted outcome is local names that say what each value is. Behaviour must not change, so the code is easier to review and to modify safely.

The constructor reads name, duration and maxLevel. It then pulls the "levels" node into a local called obj. For each level from 1 up to MaxLevel inclusive, it fetches the entry keyed by the level number into obj2. When that entry is not null, it casts the entry to JSONNode and fills a SuppliesLevel from "time", "silver", "requirements" and "duration". It then reads "bonuses" into obj3 and iterates its NodesWithKeys into BonusesList. None of this is wrong functionally. The generic names just hide which node is which, and a nested cast like (obj as JSONNode) reads ambiguously next to obj2 and obj3.

I plan a pure rename in the shown block: obj becomes levels, obj2 becomes levelData, obj3 becomes bonuses. I'm keeping jsonnode and keyValuePair as they are. I'm not restructuring with early returns or null-conditional casts. Doing that would change behaviour on malformed data: today a missing "levels" or "bonuses" node throws a NullReferenceException when the null result of the cast is dereferenced, and a refactor could quietly swallow that. Behaviour on missing data should stay exactly as it is. The new names must not shadow any field or other local in scope; this.Duration and this.MaxLevel are properties accessed through this, so there is no clash.

The same kind of cleanup is going into related files such as ItemResourcePack, UpgradeHeroSuppliesTimer and UIEquipSuppliesConfirmationWindow, and I'll keep the naming consistent with those. A parsing test should pin down the current results for a definition with several levels: upgrade time, silver cost, quantity, duration, and the bonus key/value pairs in BonusesList. It should also confirm that a level with no entry is skipped.